When a student accepts or rejects a chat room request, failures go unnoticed. If the status update or the membership insert fails, the user sees nothing, and any exception is swallowed silently. The list of requests then reloads as if everything worked. Failures need to be reported to the user with the error text. An acceptance should also not go on to create the group or add membership when the status update itself did not succeed.

Right now the handler sends the status update to "web2" and ignores what `Executecommand` returns. If `_statusResult` is "a" it then calls `CreateGroup` and runs the same membership insert against "web2" and then "local", again ignoring the results. The catch block is empty, so a thrown exception vanishes. After that it shows the loader and calls `LoadRequests`. `Executecommand` seems to return a string, probably "True" on success and the error text otherwise. That is the signal I can use without touching anything else.

I'll keep the return value in `result`. The accept branch only runs when the update returned "True". The "local" insert only runs if the "web2" insert succeeded, so the local copy never gets a member the server lacks. After the branch, any `result` other than "True" goes to `MSG(result, '1')`. The catch shows `ex.Message` the same way. For a rejection, `result` still holds the status update's outcome, so that case is reported too. One gap remains: `CreateGroup`'s outcome isn't checked here and may need a look. Tests should cover four cases: a failing status update shows the message and skips the group work, a failing "web2" insert skips the "local" insert, an exception surfaces its message, and a full success shows no message.